Opening a file that is not a real project, such as a non-zip file or an archive without a readable project configuration, does not give the user the usual "Unable to open project." error. A low-level extraction or parsing failure escapes instead. Users should get the standard project-opening message, and the underlying cause should still be logged for diagnosis.

Today Open in ProjectFileManager clears the temp folder and extracts the chosen file with FastZip using the default password. It copies messaggio.wav if present, then calls _projectXMLManager.SetTmpXmlResources. Nothing guards any of these steps. A file that isn't a valid zip, or whose conf.xml can't be read, therefore throws whatever exception SharpZipLib or the XML layer produces. That is not a BTException, so ErrorCodeManager probably can't turn it into a localized message. I'll wrap the extraction, the wav copy and the XML load in one try/catch. The catch logs the original exception through LogManager.LogException and throws a BTException carrying ErrorCodes.unableToOpenProject. Catching broadly makes sense here because every failure in this block means the same thing to the user: the file isn't a project. The dialog selection before the block stays outside it.

The test writes "not a project" into the zip conf file in the Data folder after creating a project. It calls Open with OnUpload and asserts that a BTException comes out whose message from ErrorCodeManager is exactly "Unable to open project.".